The report tool's "Export configuration" and "Import configuration" dialogs only show the choices (accounting tables, vendors, labor settings, materials, report configurations) and a Close button. Nothing is written or read. A shop that sets up vendors, labor rates, materials and saved report filters on one installation cannot carry them to another, and has to enter everything again. Export should write the chosen parts to a single package file in a chosen folder. Import should take that package on another installation and restore exactly what it holds. Each dialog should tell the user where the package was saved or which package was imported.

Today FormCfgExport hosts a CfgExportImpotCtl panel and a Close button, and FormCfgImport only passes isImport to it. The panel collects the choices into CfgExportImportParameters, but nothing uses them. So the work is a service that turns those parameters into a package and back, a run button on both forms, and a label for the outcome.

For the package I'm using a zip. The Accounting tables go in as a DataSet written with its schema, so the importing side needs no knowledge of column types. The ReportFilters registry key goes in as a .reg export, and the ReportCfg folder goes in as files. I could write raw SQL inserts instead, but the DataSet with schema can be read back without parsing, and OleDbDataAdapter already fills it table by table. The tables follow the choices: Vendor, MaterialInventory, Labor with FixPrice and OptionsSettings, and Material. When "all materials" is off, Material is filtered to the names found in MaterialInventory. If no table is chosen, there is no Accounting entry at all. An existing file with the same name is deleted first, so creating the zip never fails on a leftover.

On import, the user browses to a package, and the dialog has to show only what that package offers. FormCfgImport therefore hooks the panel's OnBrowseCommited to read the package and set the parameters. A part that was not exported, such as the inventory when only the inventory's materials were chosen, should show up as a disabled checkbox. The run handler catches any exception, passes it to ExcHandler.ProcessException under "Reports", and shows the message in the label rather than letting the dialog die.

The subtle case is "materials of the inventory" without the inventory itself. The exported Material table has to be filtered, and the receiving DB must end up with no MaterialInventory rows. Another case is the receiving machine having no ReportCfg folder and no ReportFilters key at all. Import must create both rather than assume they exist.

The test should model two installations in one process. First it seeds a vendor and two materials, saves the weekly configuration, and remembers a choice on the client FD cut-log report so the filters key has values. Then it exports with accounting, vendors, labor, materials and report configurations ticked, and the inventory-materials option selected. It asserts a single package in the folder and the "Saved to" text. Next it resets the DB from Accounting.sql, deletes the ReportCfg folder and the ReportFilters subtree, and imports. The browse dialog can't run in a test, so I set the path and call OnBrowseCommited directly. At that point labor should be checked and inventory disabled.

Afterwards the test pins down several things. The vendor name comes back. Labor has 2 rows, and bob's LaborRate is 40; both depend on the fixture that AccountingReportsTests sets up, which I should check. Material holds only "Tint 20", and MaterialInventory is empty. That assumes the fixture inventory lists Tint 20 and not "Old film", which I still need to confirm. Finally, Weekly.reg is back under the filter's folder, and the dateTimePickerDateStart value is back in the registry. The temp folder is removed at the end.